The stage clear screen has two bugs. The gem-paid gold doubling can be bought again after it has already been granted, so each extra tap takes more gems and adds more gold. Quest 8's item counter also grows by a value that does not match the items actually gained. Doubling should work once per clear, and the quest should count the items received.

ButtonActionGoldDouble only checks that mDoubleGold is positive and that the player has at least 20 gems before spending 20 gems. The grant path then multiplies mDoubleGold by 2 and adds it to CurrentGold. Nothing ever drops it back to zero, so the check passes again on every tap and the purchase repeats. There is already a mGoldDouble flag. I will clear it at the point where the doubled gold is granted and require it in the button's condition. Zeroing mDoubleGold instead would lose the amount that other code may still show or use. The quest 8 counter adds _itemcount, which probably does not track what ShowClearList actually gathered. mGetItemList.Count is the real number of items gained, so I will add that.

I still need to check where mGoldDouble is set to true, so that a new clear can offer doubling again. The tests should pin down three things. A second doubling tap leaves gems and gold unchanged. The first tap spends 20 gems once. Quest_Count_8 rises by exactly the number of items in the clear list.